The menu tests have gaps. They check that a splash is present only at the very start, not while it should still be on screen. They never check that the "equipped by" label stays hidden for the shared starter item or for a mode. They reach Hard Mode through a run of arrow presses instead of tapping, the way a touch player would. Tighten them.

Today the first test asserts a single FadeAfter right after the menu loads and then waits 3.5 seconds before tapping TapToStart. That confirms a splash exists but not that it is still showing partway through the 3-second fadeAfter that the level setup gives each splash. I'll wait 2.5 seconds first, assert exactly one FadeAfter then, and wait one more second before tapping. The total stays 3.5 seconds, so the rest of the test's timing is unchanged. The test scene setup is changing too. It now loops over vars.companySplash and vars.controllerSplash instead of every FadeAfter under prefabs, and it gives each splash a text child. So the single-instance assertion is worth keeping at the mid-fade moment.

In the detail test, Rookie's Sword is the starter that every player shares, so DetailEquipped's Renderer should be disabled when it is shown. Hard Mode is not equipment, so the label should be hidden there as well. I'll assert both. The old path to Hard Mode pressed DownArrow three times and then RightArrow. I'll tap PlayRight instead, which exercises the touch button directly. That probably only works now that the menu entries are one row tall and their hit areas no longer overlap, so PlayRight's placement should be checked. The test should still confirm CurrentModeIndex becomes 1.